On the login page's restore-saved-values code, each local variable shares its name with the on-screen entry it fills, differing only in capitalisation (CompanyCode and companyCode, Password and password, and so on). This makes the code easy to misread and mistype. The local names should be clearly distinct from the controls, and the page must restore saved values exactly as it does now.

The page reads all items from local storage and looks up entries by key. CarrierCode is applied to companyCode.Text whenever the entry exists. The driver ID and password are applied only when a RememberMe entry exists and its value is exactly the string "True". Each lookup result except the later one into item is held in a local whose name is the PascalCase form of the target control: CompanyCode feeds companyCode, DriverID feeds driverID, Password feeds password, and RememberMe sits beside them. A one-letter slip would write the storage object where the control was meant, or the reverse. The compiler would probably catch the type mismatch, but a reader easily confuses the two. I will give every local a "saved" prefix (savedCompanyCode, savedRememberMe, savedDriverID, savedPassword), so the name says it is the stored entry and not the UI element.

This is only a rename. I keep the keys, the null checks and the exact "True" comparison. The later "RememberMe" lookup into item also stays as it is. Related files get the same naming tidy-up on their own. A test should pin down the current behaviour: the company code is restored even without remember-me; driver ID and password are filled only for exactly "True"; any other value or a missing entry leaves both empty; and missing individual keys are skipped without error.